The Type B waveform view model misbehaves in three ways. It ignores the data rate it is built with, so GetDataRate always reports the enum default. SetResult writes every captured value into the expected fields, even when the caller passes isExpected as false, so measured values never show up. GetCardType still returns the old TYPE_B name, while the rest of the simulator now uses the SDK's renamed card types. The view model should report the data rate it was created for, fill expected or measured values as requested, and use the current Type B card type.

TypeBViewModel takes an EClDataRateTx in its constructor but throws it away. The _dataRate field is never assigned, so GetDataRate always returns the EClDataRateRx default, whatever rate the view was opened for. SetResult checks that the waveform is Type B and throws ArgumentException otherwise. It then always sets TfExpected, TrExpected, MExpected, UndershootExpected and OvershootExpected. It never reads isExpected, so the *Measured properties are never filled. GetCardType returns EClCardType.TYPE_B, but the SDK's card types now go by names like CLT_ISO14443_4B_ATQB, and the sibling view models already use them.

For the data rate I need an EClDataRateRx from an EClDataRateTx. A numeric cast is an option, but I can't be sure the two enums share underlying values. A hand-written switch would duplicate the naming the SDK already keeps in step. I'll parse the Tx member's name into EClDataRateRx with Enum.Parse. The catch is that a Tx member with no Rx member of the same name makes the constructor throw ArgumentException. The DR_ASK_* rates the simulator offers should map fine, but the other Tx members still need a check. SetResult becomes a plain branch on isExpected: the same five Type B values go to the expected set or the measured set, and the other set is left alone. The Type B check and its exception stay as they are. The file also needs a using for MPSDK.SignalGeneration.

Tests should cover these points. A view model built with each DR_ASK rate returns the matching Rx rate from GetDataRate. SetResult with false fills only the measured values, and with true fills only the expected ones. A non-Type-B waveform still throws. GetCardType returns CLT_ISO14443_4B_ATQB, which the card-type lists and switches in the other view models now expect.